After a one-shot sound effect finishes and destroys itself, the audio manager still tracks it. Calling StopSFX or StopAllSFX afterwards can then fail on that dead entry, so a looping effect such as rain may keep playing. Stopping should skip effects that are already gone and reliably reach the live sources. The list of tracked sources should also stop growing without bound.

Right now PlaySFX adds each source to _SFXsources. For non-looping effects it schedules Destroy on the source's GameObject after the clip length, but the source is never taken out of the list. Unity's destroyed objects compare equal to null, so StopSFX reads _SFXsources[i].name on a dead entry and probably throws before it reaches the looping source. StopAllSFX calls Destroy on every entry's gameObject, so it can hit the same problem. I will check each entry for null in both methods. StopSFX removes the entry it stops. StopAllSFX clears the list when it is done. PlaySFX prunes null entries before each add, so the list stays small over time. Pruning without changing the list's type or adding callbacks keeps the change contained. The Destroy delay should also cope with a null clip and not dereference it.

The test should play a one-shot and two looping Rain sources, then wait until the one-shot has gone. Because StopSFX stops only the first match, it needs two StopSFX("Rain") calls to reach both Rain sources, after which Rain is no longer playing. StopAllSFX, after a one-shot has expired, should also leave nothing playing. A second StopAllSFX on the empty list should not throw.